In the font-string parsing code of the design server, the local variable `lastChar` holds the index of the last space, not a character. The name misleads anyone reading how the font name is split from its "pt" size. It should say what it holds, with behaviour unchanged.

The parser takes a string such as a font name followed by a size ending in "pt". It finds the position of the last space with `str.LastIndexOf (' ')` and stores it in `lastChar`. If the string does not end with the "pt" suffix, or has no space (index -1), the whole text becomes the font name at `UIFonts.SystemFontSize`. Otherwise the text before that index goes through `FormatFontName`, and the text after it is taken as the size, with the suffix stripped. The name `lastChar` suggests the final character of the string, which is wrong. That matters because the code mixes index arithmetic (`lastChar + 1`) with suffix checks on the end of the string.

I am renaming it to `lastSpace` at every use: the -1 check and both `Substring` calls. That is all this function needs. Logic, bounds and the suffix handling stay as they are, so existing behaviour is preserved. No new test is strictly needed. Any existing tests for names like "Helvetica 12pt", a bare name, and a name without "pt" should still pass unchanged.